When an inline `<span>` (or `<nobr>`) carries a class or style, that styling does not reach the PDF. Text such as a red warning word inside a paragraph should keep its CSS colour. The test should also confirm that rules from an externally linked stylesheet are applied.

The element switch in the FO converter has explicit inline cases such as `b`/`strong`, which call `Inline` with bold. `span` and `nobr` have no case, so they probably fall through to handling that never applies their class or style attribute; I need to check what the default branch does. The most direct fix is a `span`/`nobr` case that calls `Inline(h)` with no extra properties. That relies on `Inline` resolving the element's own CSS, which I should confirm. I prefer this to making every unknown tag inline, which would be too broad. For `nobr`, being treated as an inline is the minimum; whether it also stops wrapping is a separate question.

The test should pin down several things. The `h2` rule, moved into a linked `sheet.css`, must still give 20 Tf and navy. The `.warn` span inside a paragraph must come out as 10 Tf, the paragraph size, with `1 0 0 rg`. I create `dir` before writing the stylesheet, because `Convert` may not have created it yet.